Several UI test classes each carry their own "pump messages until a condition holds" helper, and one test polls for a tree node with its own inline loop. Their timeouts and loop shapes differ. All of these waits should behave the same way and be maintained in one place.

In this test the function tree is built on Shown, so the code loops up to 100 times. Each pass calls Application.DoEvents, looks for a node whose Tag type is named "OperateStatePanel", and sleeps 50 ms, which caps the wait near five seconds. It then asserts the node is not null. Other test classes have private PumpUntil copies with different defaults (20000 or 8000 ms), and one returns done() a final time instead of true or false. I am moving all of these to a shared TestHost.PumpUntil that test files bring in with a using static import.

Here I call TestHost.PumpUntil directly and assign node inside the lambda, so the found node is still available for tree.SelectedNode afterwards. Assert.True on the result replaces Assert.NotNull. I leave the timeout at the shared default. That default probably differs from the old five-second cap, so it needs a check. Callers that relied on 20000 ms now pass it explicitly. The test should still fail cleanly, not hang, when the panel node never appears.